I want artist information from MusicBrainz: an artist's type, begin and end dates, and the record labels of their releases. Its replies are namespaced XML, and our XML reading looks elements up by plain names, so nothing in those replies would be found.

The shared XML helpers serve the Last.fm replies, which carry no namespace. A plain string converts to an XName with no namespace, so a lookup like "artist-list" never matches an element in MusicBrainz's default namespace. I also need to check whether GetElements resolves names the same plain way. I want the helpers to take the namespace from the element being read. I could hard-code the MusicBrainz namespace instead, but that would tie generic helpers to one service. An element with no namespace gives back the bare name, so Last.fm parsing should behave as before. GetSubElements folds along the path and resolves each step in the namespace of the current element. It then returns that element's children. Attributes stay looked up by plain name, because unprefixed attributes have no namespace.

A missing element or attribute makes Element or Attribute return null, and the .Value call then throws. The MusicBrainz calls catch that and return None. Their date lookup checks that the element exists first, because begin and end dates are often absent. I still need to check how GetElements behaves on a missing path. Tests should cover three things. A nested path in a namespaced document reads correctly. A document without a namespace gives the same result as today. A missing sub-element throws rather than returning a silent empty value.